The score bar has a private method whose name is misspelled as "EmitFillPartiles". It is a typo, and it makes the code harder to search and read. The method should be correctly spelled wherever it is declared and called. Nothing the game does should change.

ScoreBar calls EmitFillPartiles in three places, once for each heart threshold. Each call sits in a check that currentScore exceeds FirstHeartScore, SecondHeartScore or ThirdHeartScore and that the matching emit flag is not yet set. The call comes just before SpawnScoreHeart with index 0, 1 or 2. The method itself emits 15 particles from FillParticles. The only problem is the spelling. I rename the declaration and all three call sites to EmitFillParticles so they stay consistent. The method has no access modifier, so it is private, and a plain rename is enough. An alias or wrapper would be pointless.

The ScoreBubble spawnPostion local has the same kind of typo, and I'm fixing it alongside this. One thing to check is whether any SendMessage, Invoke or animation event refers to the old name as a string, because the compiler would not catch those. Behaviour stays the same: one emission of 15 particles per threshold crossing. A test can confirm that crossing each threshold still emits once and spawns the matching heart.